Firmware uploads in the UI fail badly on bad input. If the watched firmware file is missing or unreadable when a change is detected, or when an upload is forced, the file watcher stops working and the failure never reaches the user. A .zip without a .bin or .raw firmware file inside apparently gets sent to the device as it is. The local server also takes requests from any web page open in a browser, not just from the app's own window. Wanted: readable errors, a watcher that keeps working, nothing sent from an empty zip, and only the window's page accepted.

Right now the force-upload handler turns off `EnableRaisingEvents` on the watcher, reads the file at `watcher.Path + "/" + watcher.Filter`, calls `StartFirmwareUpload` and then turns the watcher back on. If `File.ReadAllBytes` throws, the re-enable never runs, and the exception leaves the handler with no JSON result. The Changed and Created handlers have the same flaw: after the 1500 ms sleep they read `e.FullPath`, and a file that was deleted or renamed in the meantime throws before `newWatcher.EnableRaisingEvents = true`. Since these events probably run on a thread-pool thread, the exception may also do more harm than just stopping the watcher. I'll wrap the read and upload in try/catch. For the forced upload, the re-enable goes in a finally block and the exception message is returned as `result = "Error"`. That way a missing file shows the framework's "Could not find file" text to the caller. In the watcher handlers I'll log the error and show an error toast, then carry on to the re-enable.

In the unzip path, a zip with no .bin or .raw entry just skips the branch, and the catch only logs unzip errors. So the code after it probably goes on with the original zip bytes. I'll throw `InvalidDataException` when no firmware entry exists and rethrow from the catch after logging. The finally still runs its cleanup. I still need to check how the upload caller reacts to the exception, so that it reports an error and does not fall through to sending data.

For requests from other pages, I'll add middleware right after `Build()` and before static files, so it covers every endpoint. It refuses any request whose `Origin` header is present but differs from `baseUrl`, answering with 403. An empty Origin stays allowed, since same-origin navigations and non-browser clients often don't send one. Browsers send Origin without a trailing slash, so this only works if `baseUrl` is also written without one. I'll look at how `baseUrl` is built before relying on that. A header-based check like this is simpler than adding tokens to every call from the page.

The tests should pin four things down. A POST to the firmware upload route with a foreign Origin must get Forbidden. A zip holding only a text file must leave the device's firmware hash unchanged. The watcher must survive a file that is written and deleted quickly, and a later write must still reach the device. A forced upload with the file missing must return the "Could not find file" message, and the watcher must keep reacting after the file is written again.